When the example program is given a PXI resource on the command line, such as one naming a particular bus and device, it still works on the first card the manager lists, which may not be the card that was asked for. The named card should be the one opened and used. A chassis host name, or no argument for the local PXI bus, should keep using the first card.

Today Main passes args[0], or null, to PsuDeviceManager and then takes manager[0] whatever the argument was. For a chassis host or the local bus, taking the first card is what the summary promises. For a PXI resource it goes wrong: the manager has opened the named card, but manager[0] is probably whichever card comes first in its list, not necessarily that one. So the fix is to recognise the PXI form, take its bus and device numbers, and pick the card in manager.Cards whose PsuCardInfo Bus and Device match.

I match the whole string case-insensitively against PXI, digits, "::", digits, "::INSTR", so host names and null fall through to manager[0] as before. First() throws if no card matches, and I let that surface rather than quietly using some other card. The front-panel program's Main has the same flaw, so it gets the same selection and an updated summary comment. A test should give a resource naming a card that is not first in the list and check that the reported bus and device match it. It should also check that a host name still selects manager[0].